The SendEmailWithWordBody action has no way to give its e-mail a macro expander. E-mails whose delivery options ask for macro expansion (%Name%, %SenderName%, ...) can't have those macros filled in from the user profiles of the running action's site. Macro-enabled e-mails sent from a Word body should expand the same way other e-mails do.

Today the macro expander is built only inside EmailSender. CreateMacroExpander is a private instance method that takes its ClientContext from the sender's own web, so EmailSender sets it only when it sends through its web. An action like SendEmailWithWordBody, which builds an EmailForSend itself and has no web of its own, can't reach it. I'm making CreateMacroExpander internal and static, taking a ClientContext. Next to the store-property decoding in this helper I'm adding a static method. It sets email.MacroExpander only when email.AreMacrosExpanded is true and takes the context from ActionRequestContext.Action.GetClientContext(null, null). That is the same way ResolveDocUrl gets the running workflow's site.

The action probably needs to call this before sending, which still needs a look. One open point: the context isn't disposed here, because the expander keeps using it. A test should send a macro e-mail and check that the profile values are substituted. It should also check that nothing changes when AreMacrosExpanded is false.